When an item already has one of its hashes, either MD5 or SHA1, the sync code skips reading the file. The missing hash is then never filled in. Two items can end up with no hash kind in common, so comparing them fails or wrongly reports a difference. Every item should carry both hashes, so that any two items can always be compared.

Right now ComputeHashes returns early if item.MD5 or item.SHA1 is non-null. An item that arrives with only a SHA1, for example one whose hashes came from the server, never gets an MD5 from the local file. It can then be compared against an item that has only an MD5 and share no hash at all. The early return should happen only when both hashes are present. Otherwise the file is read once and both algorithms are fed the same blocks. I keep a hash that is already known and fill in only the missing one with `??`, because overwriting a server-supplied value with the local one would hide the very mismatch the comparison exists to catch.

While I'm in this code I'm also wrapping the MD5 and SHA1 instances in using blocks so they get disposed. The callers that compare hashes, such as HaveSameHashes, probably still need a look to confirm they pick a shared kind. Tests should pin down three cases: an item with only one hash gets the other computed and keeps the original, an item with both hashes causes no file read, and an item with neither gets both.